The tap-handling state in NGUI_Main has cryptic field names: `i`, `b` and `islast`. Anyone reading the background-tap handler or `Update` has to trace every use to learn what each one holds. One is the slot that alternates between two tap timestamps, one counts taps toward closing the fight guide, and one is the time since the last tap, which drives the DPS fallback. Please give these fields names that state their purpose so the code and its comments read clearly. Behaviour must not change.

The background-tap handler uses three private fields. `b` counts up to 10, and the next tap calls `CloseFightGuid` on the `playerGuid` component and resets `b` to 0. `i` flips between 1 and 2, so each tap writes `firsttaptime` or `secondtaptime`, and `UpdateCurDps` can use the gap between the two most recent taps. `islast` is set to 0 on each tap and grows by `Time.deltaTime` in `Update`. Once it reaches 0.6, `curDps_Value` falls back to the hero DPS alone. The logic is fine. The names are the problem: a lone `i` looks like a loop index, and `islast` reads like a bool even though it is a float timer.

I'm naming them for what they hold: `tapSlot`, `guideTapCount` and `timeSinceTap`. I'm keeping the types, initial values (1, 0, 0), comparisons and increments exactly as they are. I also considered a cleaner redesign, such as a bool toggle or a small ring of timestamps in place of the 1/2 slot. I'm not doing that here, because it would change the state shape that `UpdateCurDps` probably depends on, and this task is about readability only. The existing comments mention `i` and `islast` by name, so I'm rewording them to match the new names.

All three fields are private, so no outside caller should break. Still, I'll search the class, `UpdateCurDps` in particular, for any other use of the old names. A short name like `i` might also be shadowed by a local somewhere, so I'll rename by symbol rather than by text. There is no new behaviour to test. A quick check that the guide closes on the eleventh tap and the DPS reverts after 0.6 s idle confirms nothing shifted.